In the help-button handler, the local variable that holds the assembled path to the help file is named `dllz`. The name is misleading and makes the code harder to read. It should be renamed to say what it holds. The behaviour should stay exactly the same.

OnHelpClicked builds a path from three parts joined in order: caldeRex.StartupPath, a packed string, and a value that libraryStore.ReadWord looks up for the current language. It then passes that path to Help.ShowHelp with HelpNavigator.TopicId and a topic string. The local holding the path is called `dllz`. That suggests a DLL or a list of them, but the value is only ever used as the help-file argument to Help.ShowHelp. I'm renaming it to `helpFile` so the handler reads as what it does.

This is a pure rename inside one method. The expression that builds the path stays exactly the same, and so do the ShowHelp arguments. The variable is local, so no other code refers to it and nothing else needs to change. No new test is needed. The check for this handler would be that pressing help still opens the same file at the same topic for each language.